The launcher's Play and Stop buttons do nothing yet: there is no way to start the game through the engine from the window, to end it, or to see that a session is running. The status bar and sidebar also never show live state, such as the session clock or free memory. Separately, NVIDIA users get no offer to apply the 1 GB shader heap to their driver profile, and there is nothing to ask Windows for the high-performance GPU for the launcher and game. Players need a working launch flow with session logging, a clear running/ready indicator, and a one-time shader heap offer.

Right now the only place that starts the engine is the shader pre-warm run. It builds a ProcessStartInfo and sets NO_COLOR, LARP_LOG, LARP_CACHE_DIR, LARP_SHADER_REPLACE, LARP_GAME_DIR and LARP_FMA_SPLIT inline. A play run needs the same base environment. Copying those six lines would let the two runs drift apart, so I'll move them into one SetEngineEnvironment helper that both call. The NO_COLOR comment still matters, because RunShaderPrep's regular expressions depend on plain text, so that comment moves along with the code.

For launching, LaunchGame allows only one game at a time, guarded by _gameProc. It first checks that both the engine and the game exe exist. It creates the data, cache and log directories, then names the log shadder-v10-<timestamp>.log so the telemetry page's pattern finds it. The engine reads most settings from the config file, which saves on every edit. So only LARP_CONFIG, LARP_DATA_DIR and LARP_LOG_FILE go on top of the shared set, plus the user's extra switches. I split those switches on whitespace and cut each at the first '=', so a value can hold '=' itself. A token with no '=' or a leading '=' is skipped quietly. SkipIntro appends -skipToIIS to the play arguments. I attach Exited before setting EnableRaisingEvents. It fires on a worker thread, so I compute the duration there and do everything else through Dispatcher.BeginInvoke: clear _gameProc, record the session history, refresh telemetry, swap the Play/Stop buttons back, restore the window if AutoMinimize minimized it, and tick the status. Raising priority can throw if the process has already exited, so I swallow that case.

For stopping, Process.Kill would end only the engine and leave the game running. taskkill with /T /F ends the whole tree. StopGame only issues the kill and leaves all cleanup to the Exited handler, so there is one path for state reset whether the game quits itself or is stopped.

TickStatus gets a real body, since it is called from several places and is described as running every second. It updates the pre-warm elapsed time when _prepProc is set, the available RAM from HardwareInfo, and the dot colour, title and session clock in both the bar and the sidebar. It keys the running or ready state off whether _gameProc is null.

For GPU tools, the high-performance preference is a per-executable value under HKCU's UserGpuPreferences key, set to "GpuPreference=2;" for the launcher's own path and for the game if one is configured. Registry failures are ignored. The shader heap change belongs to the engine, so I run it hidden with "nv-shader-heap 1024" and toast based on its exit code, marshalled back through the Dispatcher. ExitCode reads are wrapped and default to -1. Non-NVIDIA GPUs get a toast explaining why nothing happened. CheckNvidiaShaderHeapOnceAsync asks only once. It yields to ApplicationIdle so the dialog appears after the window paints, and it saves NvHeapPrompted whichever answer is given. ApplyNvidiaShaderHeap also sets NvHeapPrompted, so applying it manually suppresses the prompt too. This file needs System.Windows.Threading and Microsoft.Win32 imports.

Tests should check the following. The extra-switch parsing gives A=1 and B=x=y from "A=1 B=x=y". A second launch while one is running does nothing. After the game exits, _gameProc is null, the buttons are restored and a history entry exists for the log path. The heap prompt never shows again once NvHeapPrompted is saved.